Collecting trigger parameters, and the controller's selected channel parameters, only works if every parameter object is a concrete ParameterInfo. A parameter of any other implementing type makes the cast throw. These lists should accept whatever the trigger and channel properties expose, so other parameter implementations work without crashing.

Right now the methods that build the parameter list walk the trigger configurations. For each one with a non-empty ParameterDeviceName and ParameterPath, they add c.TriggerParameter after an explicit cast to ParameterInfo. The controller does the same with channel.ChannelParamInfo, and a comment there admits the cast throws if the object isn't a ParameterInfo. The element type of these lists is probably moving to the interface or base type that TriggerParameter and ChannelParamInfo already expose. Once that happens the cast is both unnecessary and the thing that breaks.

I prefer dropping the cast over keeping it guarded, for example with an "as" plus a null skip. A guarded cast would quietly leave out valid parameters. I still need to check that TriggerParameter's declared type is assignable to the list's element type. I also need to check every caller of these lists, so none of them casts back down to ParameterInfo. A test should put a non-ParameterInfo parameter into both a trigger and a channel and assert that it comes back from each list without an exception.